The first reel's stop delay is currently tied to the ad reward amount. If anyone retunes that reward, the spin timing silently changes too. The delay should come from its own fixed range, as it presumably did before it got tangled with the reward.

While in this code, there is some cleanup to do. The reel table should be sized from the same reel count the rest of the game uses rather than a bare 3. The win, hourly and daily labels build their text with needless empty-string concatenation. The bet cycling has redundant parentheses. None of this cleanup should change what players see.

The first reel is stopped by calling stopReel on the Reel component of "Reel_0". Its delay is UnityEngine.Random.Range(10, AD_REWARD) * 0.03f. AD_REWARD is named as a reward value, not a timing bound, so the reel's timing depends on an economy setting. Changing the ad payout would lengthen or shorten the spin, and a small enough value could even invert or collapse the range. I want the upper bound to be a plain timing number, 20. With the integer overload of Random.Range the upper bound is exclusive, so the roll is 10 to 19 and the delay runs from 0.3 up to about 0.57 seconds.

I could introduce a new named constant for that bound. But it appears once, right next to a 0.03f multiplier that is already a literal, so a literal keeps the expression readable as one unit. What matters is breaking the accidental coupling to the reward constant. The other reels' stop calls in the same method probably carry their own delays, and I should glance at them to make sure none of them borrow AD_REWARD the same way.

Next, the reel jagged array is allocated with a literal 3. I'll size it from REEL_COUNT so the allocation agrees with the count used elsewhere. Exactly three rows are filled right after the allocation. So REEL_COUNT needs to be 3, or some rows stay null, and I'll confirm its value before relying on this.

The text assignments for winNumber, hourlyText and dailyText each prepend string.Empty to something that is already a string: the result of string.Format, or the substring of ts.ToString(). Dropping the prefix gives identical output, so the label formatting with "{0:#,###0}" stays the same in all three win-text spots. The betNumber assignment concatenates string.Empty with the int bet, and that concatenation does the conversion, so I leave it alone. In the bet button handler, 1 + (bet) % 3 and 1 + bet % 3 parse identically because modulo binds tighter than addition. The cycle stays 1 to 2 to 3 and back to 1.

A test should pin down three things. The first reel's stop delay must always fall within 0.3 to just under 0.6 seconds, whatever AD_REWARD is set to. Pressing the bet button repeatedly from 1 must keep producing 2, 3, 1. The win label for values such as 0 and 1234 must render the same text as before. It would also be worth asserting that the reel array's length equals REEL_COUNT and that no row is null after setup.